The test fixture starts the scorecard service and the console without the files that the product's installer normally puts in the host's shared application-data folders. These are the HTML pages for the e-mail preview and the update grid, their style sheet, and the picture shown on the forms. Without them, console flows such as submitting an export request cannot get as far as they do on a real install. The fixture should lay these files down itself before the services start, so that such flows can be tested.

Right now the fixture's setup writes the SFTP settings into the registry and then starts the RemoteServicesHost and, on some hosts, openbox as a window manager. Nothing puts the console's pages and images where the code expects them. Those places are under the common application data folder, in an RE7 root: a deshtml folder in each of 7x, Shared, Docs and Extras, holding the .htm pages with des.css in a css subfolder, plus an images folder under both the root and Shared that holds MailCenter_Pre-Process.jpg. I'll add a public shared Install routine that takes the source folder. It creates the directories and copies the files with overwrite on, so repeated runs or leftovers from earlier runs don't make it fail. It gets called with the "install" folder beside the test assembly, after the registry settings and before the remote host starts. The build probably still needs a look to make sure that folder is copied to the output. A missing des.css or jpg throws here on purpose, which is better than a confusing failure later inside a form.

That unblocks a test that clicks Service2SubmitLinkDivId. It fills in the ExportForm contact fields, acknowledges NCOAForm, and expects the run to stop with "Unable to submit request:" containing "Unable to create export file:" and "OleDb is not implemented". It also checks that no SERVICE_ID 2 row is left in DES_REQUESTS. Alongside this, Request stops asking the COM CPaths for the system database, and Driver.Click invokes OnClick(EventArgs) for every control.